The code that writes source-order quantity records is copied into many branches of the sale-document XML builders. Each copy builds the same Record element with PTypeID, OrderVchcode, OrderDlyorder and Qty. This happens for new saves, modified saves (added, changed, re-linked and removed lines) and deletes, in this class and in several sibling builders. Any later change to that element has to be made in every copy, and one missed copy would corrupt order quantities. The record should be defined once in each builder. The XML it produces must stay exactly the same.

In this builder, every place that reports a quantity back to a source order line repeats the same six appends on a StringBuilder. The steps are: open a Record tag, write PTypeID, OrderVchcode and OrderDlyorder through ReplaceSpecialChar with a trailing space, write Qty, then close with "/>". Only two things vary between copies: which detail supplies the identifying fields, and what quantity is written. The new-document path writes the full qty. A modified line whose source is unchanged writes lfDiffQty, but only when its absolute value exceeds 0.00001. A re-linked line writes the new line's qty and also the old line's negated qty against the old source. A removed line and the delete path write the negated qty.

I want one private method that takes the target StringBuilder, the BillDetail and the quantity, and emits exactly the element the copies emit today. Attribute order and spacing must match. The method has to take the detail, not just the quantity. In the re-linked branch, the negative record must carry tmpBackBillDetail's ptypeid, sourcevchcode and sourcedlyorder, not the current line's. Passing the detail keeps that correct with no special case. The quantity stays a separate argument because the sign and the diff are decided at each call site.

Setting lbFlagOrder and testing sourcedlyorder stay at the call sites. The conditions differ: the diff branch also checks matching source and the 0.00001 threshold. Folding them into the helper would hide that logic and tie the helper to one variable name. The explanatory comments about signs should stay next to each call, because the choice of sign is made there. The stock-in records built under the indlyorder checks have a different shape, and I leave them alone.

I could put one shared helper in a common base class, since the sibling builders need the same thing. I have not checked whether all of them share a base that exposes ReplaceSpecialChar, and widening a base type is a bigger step than this cleanup needs. So each builder gets its own identical private copy. That removes the duplication inside each file and keeps the change contained. Merging the copies into a base class can come later, once the hierarchy has been looked at.

One edge case is the helper's quantity parameter, which I type as double. If BillDetail.qty were a different numeric type, converting it could change how ReplaceSpecialChar formats the number. The diff variables and the Math.Abs comparison suggest qty is probably already a double, but I will confirm the property type before relying on it. Negation keeps the same -1 * expression, so negative values format as before. An empty detail list still writes no records, because nothing calls the helper.

Tests should compare the generated XML before and after the refactor, and the output must be identical. The cases to cover are:
- a new document with a linked line and an unlinked line
- a modification that changes quantity on the same source, including a change smaller than the threshold, which must emit nothing
- a modification that re-links a line to a different source order, which must emit a positive record for the new source and a negative one for the old
- a newly added line and a removed line within a modification
- a delete

The same comparisons should run for the sibling builders that get the same helper.